In Solitaire 2, when the screen is turned from portrait back to landscape, the portrait-only Quit and Help buttons remain visible next to the landscape Quit and Help buttons. Going back to landscape should hide the portrait buttons, so each layout shows only its own controls.

In Solitaire2UIManager the orientation handling has two branches. The portrait branch moves and shrinks the "Months" element in the help panel. The other branch restores "Months" to a local position of (210, 500, 0) at scale 1. That restoring branch also calls SetActive(true) on QuitBtnPortrait and HelpBtnPortrait under baseElements. This looks like a copy from the portrait path. Once the portrait buttons have been shown, they never get hidden again, so landscape ends up with both button sets. The fix is to pass false in that branch. I don't want to rework the toggling, because the "Months" handling in the same branch is already correct.

I should check whether the landscape QuitBtn and HelpBtn get activated somewhere else in this method, because they must stay reachable after switching back. The Solitaire 2 test should switch to portrait and confirm QuitBtnPortrait is present. Then it should switch to 1280×720 and assert that both portrait buttons can no longer be found, while QuitBtn and HelpBtn still can.